The group lookups by ID and by name can leave the shared database connection open after they run, especially when a query fails. Connections should be released after each of these checks so later database work doesn't hit a locked or exhausted connection.

Both lookups, one by Group_ID and one by Group_Name, build an OleDbDataAdapter on the shared Conn. Each binds a single parameter and calls Fill into the "GroupInfo" table, then returns false when no rows come back. Fill only closes the connection itself if it had to open it. If Conn is already open when the lookup runs, which probably happens when other methods leave it open, the connection stays open after the check. If Fill throws, nothing closes it either. Over time that can keep a database connection or file handle held.

The smallest fix that matches the code is to wrap each Fill in try/finally and call Conn.Close() in the finally block. That closes the connection after the fill, whether the fill succeeds or throws. I am not switching to a using block, because Conn is a shared field that other methods reuse, and disposing it would break them. Calling Close on a connection that is already closed does no harm. The row-count check still runs after the fill, so the return values stay the same. Other methods that call Fill on Conn probably need the same treatment, and that still needs a look. A test should check that Conn is closed after both a matching and a non-matching lookup, and after a Fill that throws.